The report graph dialog's axis page misreads how an axis is scaled. The graph's axes store their rescale mode one below the standard autoscale value, but the page reads the stored number as if it were the standard value. As a result, an axis the graph keeps at a manual range is treated as some other mode. The range rows are set up wrongly, and the rescale drop-down shows and writes the wrong choice. The page should read and write the rescale mode the way the axes store it, so that a manually scaled axis opens with its range editable.

Today the rescale constants, RC_MIN_MAX_SCREEN through RC_NONE, are built from the raw StandardAutoscale integers. When the page sets up the range rows, it casts the common "scaling.rescale" value straight to StandardAutoscale in its switch. The graph's axes keep that value as the autoscale mode less one, which is what setRescale on the axis type writes. So every stored value is off by one against what the page expects. A manual axis stored as NONE minus one lands on a neighbouring mode, or on no case at all, depending on the enum's order. The range rows then come out wrong, and the drop-down selection and anything written back from it disagree with the axes.

I could change how the axes store the mode instead. But other readers of "scaling.rescale", and probably saved graphs, depend on the current form, so it is safer for the dialog to adopt the stored convention. That means two matching edits. First, each EnumConstant takes its StandardAutoscale value minus one, so the drop-down reads and writes values in the stored form. Second, the switch adds one back before casting, so its cases can keep naming the StandardAutoscale members. I'll note the convention in the comment over the constants so the offset does not look arbitrary. Both edits must move together. If only one does, the drop-down and the range-row logic drift apart again. When the axes disagree, or the key is missing, rescaleType.Valid is false and the switch is skipped as before.

Fixing the read alone is not enough for the range rows to be usable. The page's controls use the NONE transfer spelling, and the line width picker uses SUBSCRIBE. Both are currently aliases of ValueTransfer.None, so an edit never writes itself, and the dialog has no other way to take it. Those two aliases need to become OnChange in the ValueTransfer enum.

The test should build an X axis through GraphManipulator and call setRescale with StandardAutoscale.NONE on its data. It then hands that data to a ScalarAxisPropertiesForm and finds range2Edit. It should assert that range2Edit is bound to "scaling.rangeTo", which shows the page reads the axis as manually scaled. It should also assert that its ValueTransfer is not None, which shows an edit writes itself.